The catalog view test for base frames builds its frame by hand. It grabs the panel object and sets its type, height, part number and visibility directly. So it never checks that placing a frame, or picking its options in the dialog, gives the part number the catalog view looks up. I want the test to place a base frame the way a user does and to change its options through the options dialog. The description, price, part number and "not in the catalog" message should then be checked against what that real flow gives.

Right now the test takes `Item(frm, "cPanel", 0)` and writes `Type`, `pHeight`, `PartNumber` and `Visible` onto it. It then expects the 42" description and the "420.00" price. For the unknown case it writes a made-up "FT110.90xxN" straight into `PartNumber`. That shows the catalog lookup works for a string I supply. It says nothing about whether the builder builds that string correctly when a frame is placed or its options change. The part number composition is the piece most likely to break, and the test skips it.

To go through the real flow I raise the mouse down on the `Ex_BaseFrame_P_0` palette control. I invoke the protected `OnMouseDown` by reflection. Before that I set the form's `boolCatalogView` field to True, which I think placement needs. Placing a frame, and later choosing `mnuPanelOptions`, opens a modal options dialog. A modal dialog blocks the test thread, so I need a small shared helper. It hooks `Application.Idle`, finds the visible open form that isn't the builder, checks the named radio button and clicks `btnOK`. It does this while it runs the action, and then it unhooks. If no dialog is up on a given idle pass, it does nothing. I prefer this to adding test-only hooks in the builder, because it exercises exactly what a user clicks. The helper assumes the dialog's controls are named `optN`, `optR` and `btnOK`, which I still need to confirm.

With the frame placed by default and option N chosen, I expect the 35" frame. That means the description "Base frame, 35""h, no base power", the price "395.00", a `PartNumber` of "FT110.35xxN" in Properties, and `FrameOptions` still "?? ". Switching to option R through the options menu should produce "FT110.35xxR". That number is not in the catalog, so the status bar should read "FT110.35xxR is not in the catalog". The test should pin the part number both times, since it is now derived and not assigned.

Placing a frame this way probably sets the shared `typeChanged` flag in `SYVILOR.mDeclare`. That is global state and would leak into later tests that share the process. So the `Finally` block resets it to False by reflection before closing the form. The test name can stay, but the summary comment should now say "placed frame" and "options that give a part not in the catalog".